The supported archive schema version is written as a bare literal 7 in several places: opening the data file, migrating, validating backups, and the pre-upgrade backup check. The PDF row cap also repeats its number as a literal. Make every one of these checks follow a single shared value, so a future schema bump cannot leave one check behind.

Right now the open path rejects a file when its user_version is above 7. The migration routine does the same. ValidateBackup accepts only versions from 1 through 7. BackupBeforeUpgrade skips the backup at 7 or above. Nothing ties these four checks together. If I raise the schema and miss one, the result is inconsistent: we might open a file but refuse its backup, or skip the pre-upgrade backup for a version that still gets migrated. A SchemaVersion constant is the natural single source. All four comparisons should use it. The operators must stay exactly as they are: strictly greater than for rejection, greater-or-equal for skipping the backup.

CheckReportCount has a similar mismatch. It compares against 5000 but formats its message with PdfRowLimit, so it should compare against PdfRowLimit too. I still need to confirm that SchemaVersion equals 7, so current behaviour doesn't change. A test should pin the boundary: version SchemaVersion opens, SchemaVersion+1 throws, and a count exactly at PdfRowLimit passes.